When the play tool starts "prototype" or "samples", its first output is the plain screen, while "game" shows its first screen in a different form. All three apps should open with the same first-screen form, so the tool and its tests treat every app alike.

Program's entry point branches on the app. For "game" it prints Player.FirstScreen(), and for the others it prints Player.Screen(). The first thing the tool shows therefore takes a different shape depending on the app. Only the game's boot records anything in Player.BootShown, which is the hint of what the boot showed before the first screen. That is probably why the split exists. I'd rather call FirstScreen for every app and let an empty BootShown simply mean "no boot hint" than keep a special case in Program. I'll update the comment on BootShown to say that the other apps show none.

I still need to check that FirstScreen handles an empty list cleanly and adds no empty hint section. I also need to check that StartPrototype and StartSamples leave BootShown empty, so a list from an earlier game start in the same process can't leak in. A test should cover two things. Starting "prototype" and "samples" prints the first-screen form with no boot hint. The "game" output stays the same.